The twisted-box-along-curve component still registers its "Twisted Boxes" output through a type qualified with the SquishyXMorphs namespace, not the Braravel one it lives in. That reference is probably stale and may stop the project building or tie it to an unrelated assembly. I want the component to depend only on this project's twisted box parameter, and the same boxes and outputs must come out as before.

In RegisterOutputParams I already create a local Parameter_TwistedBox, which resolves through the current usings. Then I pass it to pManager.AddParameter as `param as SquishyXMorphs.Parameter_TwistedBox`. That cast names a namespace that has nothing to do with Braravel, and it is unclear why it is there. If that type no longer resolves, the file does not compile. If it does resolve to some other type, the `as` probably yields null or adds an unwanted dependency. Either way, the local variable is already the right type, so passing `param` directly is the correct fix. Swapping in a Braravel-qualified cast would add nothing.

While I am in the file, the loop that builds each box's eight corner points indexes ptsB and ptsA with `(int)meshParamsW[...].Faces[j].A` through `.D`. I believe the MeshFace vertex indices are already int, so those casts are noise. I will drop them. I still need to confirm the face type's index type, because if it is not int, removing the casts would not compile. The point order stays the same: the four corners of mesh q+1 from ptsB, then the four corners of mesh q from ptsA. That order is what keeps every box oriented the same way.

No other file has to change, but I should search the project for any other SquishyXMorphs references. A test should check that the output parameter is a Parameter_TwistedBox named "Twisted Boxes" with nickname "TB" and list access. It should also check that the GH_TwistedBox corner order for a simple curve is the same as it was before.